The variable holding the "Global Pos_H" input is called `loc`. That name gives no hint that it is the horizontal position written into the .sht output. It should be renamed so the prompt, the comment and the byte conversion all use one matching name. A redundant cast in the .sat zero-fill loop should also be dropped. Output must stay exactly the same.

The program reads a short from the "Global Pos_H : " prompt into `loc`. It then multiplies that value by 100 and calls BitConverter.GetBytes on the int result to get `bytePosH`. The name `loc` does not match the prompt or `bytePosH`, and the explanatory comment refers to `loc * 100`. Someone reading the comment next to the prompt has to work out the link between the two. I'm renaming the local to `posH` at its declaration, its assignment from Convert.ToInt16, the comment and the GetBytes call. It is a local, so nothing outside this method is affected. I'm keeping the `* 100` expression as an int, because the comment describes the existing wrap behaviour and I don't want to change it here.

In the .sat loop, `satTemp.Add((byte)0)` casts a constant int 0 to byte before adding it to a List<byte>. C# converts a constant int that fits in range to byte implicitly, so the cast adds nothing and I'm dropping it. Both edits are cosmetic, so a test should confirm the .sht and .sat files are byte-identical for sample inputs, including zero and negative w*h.